The stock sheet form in the FicheStock namespace no longer resolves `Lieur.LieurFacture` after the invoice-linking helper moved under the `TelleLio` namespace, so the form fails to compile. The form needs to keep binding the transfer invoice to its browse grid exactly as before.

Today, after formatting `bFacture` with the invoice header format, the form creates a `Lieur.LieurFacture` on `browse2`. It passes `bFacture.Index`, columns 9 and 10, and `MetierFacture.TypeFacture.Transfert`. Other files in this change appear to place the `Lieur` namespace under `TelleLio`, so the relative name `Lieur.LieurFacture` probably no longer resolves from `FicheStock`. I will fully qualify it as `TelleLio.Lieur.LieurFacture`. I prefer that to adding a `using` directive because a bare `Lieur` could clash with another `Lieur` namespace or type elsewhere in the project, and the explicit prefix makes it clear which one is meant.

The arguments and the `Transfert` type stay the same, so runtime behaviour should not change. I still need to search the project for other uses of `Lieur.` that would break the same way. The real test is that the build succeeds. Beyond that, opening this form should still link `browse2` to the transfer invoice as before.